The end-of-service (پایانکار) calculation gives wrong results in several ways. Ticking the single-person option only validates the chosen employee, but every listed employee is still calculated. The starting month comes from whichever earlier record the database returns first, not the latest one. When an employee has no usable order in a month, a zero row is added for every such month and the loop carries on. Minute shortfalls of 60 or less are added as if they were hours. These figures feed into payments, so each needs to be correct.

Today the routine loads every active employee (Karmand_TarafHesab=1 and State=1) into dtKarmand. When chkTarafHesab is ticked, it checks that txtID_tbl_TarafHesab and cmbName_TarafHesab hold a valid selection and returns early if not. After that check, though, dtKarmand is left unchanged, so the per-employee loop still runs over the whole staff. The existing comment says outright that the single-person choice "only validates the selection". That is the opposite of what a user expects from the checkbox. The simplest fix is to narrow dtKarmand to the selected ID right after validation. The rest of the loop indexes dtKarmand by _Karmand_Index, so nothing else has to know about the filter. Because validation has already passed, the selected ID should exist in the table, so the filtered result should not be empty.

The _BeginMonth lookup selects mh from tbl_Pyk joined to tbl_Aglm_Pyk for this fiscal year, this employee and months up to Current_Index_Mah. It then takes Rows[0] with no ORDER BY, so which month it gets depends on the order the database happens to return. The comment describes it only as "the first returned row". The value that matters is the most recent existing record, so I will sort by Mh descending. The form that recomputes a saved record does the same: it sorts descending, leaves out its own record and starts one month later. I still need to check how _BeginMonth is used further down in this file, so that its loop bounds agree with that other form.

The no-order case is the third problem. When _Find is false, or dtsodor_Hokm is empty, the code shows a message, adds a zero row to dg and then continues. That continue moves on to the next month, not the next employee. An employee with several bad months ends up with several zero rows, and the months that do work are still summed afterwards. The result is a confusing mix of zero rows and a partial total. I want one zero row and then an end to that employee's month loop. Breaking out with _IsExist set to false should keep the summed row from being added. I need to confirm that the code after the loop actually checks _IsExist before adding that row. The bonus (عیدی) form has the same pattern and is being changed from continue to a break with Calc_Done set to false, so the two forms will behave the same way.

The shortfall calculation adds Kasr_Kar_Sat and its no-contact variant as hours. It then adds the minute fields Kasr_Kar_Sat1 and Kasr_Kar_Sat_Bedon_Tamas1, but divides them by 60 only when their total is above 60. As a result, 45 minutes is counted as 45 hours, while 90 minutes becomes 1.5. Minutes should always be converted, so the condition goes. I should also check that _Kasr_Sat_Kar1 is declared as a floating type. If it is an integer, the division truncates and 90 would become 1 rather than the 1.5 the comment promises.

I am also updating the comments near these spots, because each one currently describes the old behaviour.

Tests should check the following. With the checkbox ticked, the grid shows rows for only the selected employee. With several earlier records, _BeginMonth is taken from the highest Mh. An employee whose first checked month has no order gets exactly one zero row and no summed row, and the other employees are still processed. Minute shortfalls of 30, 60 and 90 contribute 0.5, 1 and 1.5 hours respectively.